The validity checks in the sandbox scheme storage compare a ValueUpdateType result against zero through an explicit byte cast. That cast is noise and ties the check to the enum's underlying type. The checks should read as plain enum comparisons, with the same early-return behaviour.

In several loops that scan validity bits, the code calls ValidStatus on an update entry. It returns the first ValueUpdateType that is non-zero. The check is written as (byte)currentValid != 0. This happens for arrayValidUpdates, for the per-index updates array and for the carryUpdates arrays. The cast is redundant, because C# lets an enum value be compared directly with the literal 0. Having it there also suggests the underlying type matters. If the enum's underlying type ever changes, a byte cast could silently truncate a value and treat it as zero.

I'm comparing currentValid with 0 directly rather than with a named member. I don't want to assume which enum member stands for "valid" or "none". Semantics stay the same: for a byte-backed enum, zero means exactly the same thing either way. Other places in the project may use the same cast pattern and probably deserve the same cleanup. A test should confirm that the first non-zero status is still returned and that all-zero inputs fall through.